Orientation fix for photos taken with the camera or picked from the gallery inside the app's picker dialog: after the EXIF orientation is read, the same input stream is used again to decode, resize or save the image. The content stream from ContentResolver cannot seek, so that second use fails or gets bad data. Both paths need to work reliably, and images must still come out correctly rotated.

Both the PictureTaken branch and the gallery branch open the image with ContentResolver.OpenInputStream. getImageOrientation reads from that stream, and the later code uses the same stream again, probably after trying to rewind it. A content stream from a provider is generally not seekable. So after the EXIF read, the stream is either used up or throws when its position is set. The comment in the code also rules out reading EXIF after the resize, because Bitmap.Compress writes no EXIF data and the angle would always be 0.

I'll copy the content stream into a MemoryStream, dispose the original, and set Position to 0 before getImageOrientation. Then the later code can rewind freely. Opening the URI a second time would also work, but it depends on the provider letting the stream be opened twice and doubles the IO. Buffering costs memory equal to the full image, which is acceptable for single photos. In the gallery branch the buffering goes only in the "image" case. Whether the downstream code resets Position after the EXIF read still needs a look. A test should take a rotated JPEG through each path and check that the result is decoded and rotated correctly, without any stream exception.